The user ID list on the create-out-of-band-reservation completed state change probably returns wrong or garbage data, because it reads through the native accessors meant for the request-joinable-Xbox-user-IDs state change. It should return the user IDs of the reservation so callers can tell who was reserved.

The getter passes m_Self to XIMStateChangePlugin.XIMRequestJoinableXboxUserIdsCompletedStateChange_JoinableXboxUserIds and to the matching count accessor. It then copies IDs only when the count is above zero and the pointer is not IntPtr.Zero. The local names _JoinableXboxUserIds and _JoinableXboxUserIdCount suggest this getter was copied from the joinable-users wrapper. If m_Self refers to an out-of-band reservation completed state change, which the fix probably implies, the native side reads it as the wrong struct type, so the pointer and count are meaningless.

The fix is to call XIMCreateOutOfBandReservationCompletedStateChange_XboxUserIds and XIMCreateOutOfBandReservationCompletedStateChange_XboxUserIdCount instead. I keep the local names and the zero and null guard unchanged so the change stays small. I still need to confirm that both native exports exist in the plugin and are declared in XIMStateChangePlugin. A test should create a reservation with known user IDs and check that the property returns exactly those IDs in order, and that it returns an empty result when the count is zero.